Asking for the analysis status of a panel that has never run an analysis, for example a fresh or restored panel, fails. A StartAnalysis call that throws before its thread begins leaves the run reporting Running forever. Status should say no analysis is active in the first case and Failed in the second.

Right now StartAnalysis sets analysisState to Running as soon as it resets the progress, errors and results. Only after that does it get and check the parameters and build the thread. If anything in that stretch throws, such as validating against a panel that has since been closed, the state stays Running. No thread exists to change it, so callers polling the status see a run that never ends. GetAnalysisStatus also builds its answer from analysisProgress without checking it. On a panel that has never started an analysis that field is probably still null, so the call breaks when it should just report nothing active.

I'll set the state to Failed when the run is reset, and switch it to Running only just before the thread is created and started. A run that dies during setup then reads as Failed. In GetAnalysisStatus I'll return active as false when analysisProgress is null. The test should check that a new panel reports inactive, and that a start after closePanel throws and then reports "Failed".